Several duty-plan tests begin with the same three-step setup. Each one reads the sample layout, sets the answer to message F-F08-P4001 to "yes", and clicks the menu entry that deletes the whole duty plan. The steps are copied word for word into each test. Any change to how the empty plan is reached has to be made in four places, and a slip in one copy would quietly make that test start from a different state. I want this setup in one place and the affected tests to read as "start from the sample with no plan". The behaviour of the tests must stay exactly the same.

Right now four tests inside ImDienstplan repeat the same sequence before doing their own work. Those tests are ZeilePlanen_StartZielUndDetails_NachGanzemDienstplanLoeschen, Details_Form9_FilterGeschwindigkeitUndWiderspruch, AbgewiesenerKlick_ZieleBleibenBestaetigbar and WeicheVorschreiben_NachAbgewiesenemKlick_PlantZumZiel. The sequence is Einlesen(f8, Beispiel()), then Programm.MeldungsAntwort("F-F08-P4001") = 1, then Programm.Klicken(f8, "GanzenDienstplanLöschenToolStripMenuItem"). After it the tests differ. The first asserts that PlanEx_Main.DiPla_Index is 0, three of them clear Programm.Meldungen, and the last also clicks PictureBox3 to save. So only the three shared lines form the common precondition.

I plan a small Private Shared helper that takes the Form8_DienstPlan and performs exactly those three calls in the same order. I will give it a doc comment saying it reads the sample and answers "Ja" to F-F08-P4001 so the whole plan is deleted. It goes next to the existing helpers Antwort and DetailsBestaetigen, so it sits with the other setup code. I considered making it a function that returns the form or folding it into ImDienstplan. A helper called inside the lambda keeps each test's own steps visible, such as the Meldungen.Clear() and the DiPla_Index assertion, and it leaves ImDienstplan unchanged for the many tests that need the plan kept. I deliberately leave Meldungen.Clear() out of the helper. Not every caller clears messages, and the first test may rely on messages still being there.

There is one ordering detail to keep. The answer has to be set before the click, because the click triggers the confirmation dialog. The helper keeps that order. Programm.MeldungsAntwort stays set after the helper returns, just as it does today. Whether that leftover answer affects later steps depends on how Programm resets it, which I should check, but behaviour does not change either way. Other tests that call Einlesen with Beispiel() and do not delete the plan stay as they are.

No new test is needed. The four rewritten tests are the check. They should pass exactly as before, and the assertion that DiPla_Index is 0 after the helper in the first test confirms the helper really produces an empty plan. I will run the whole test class to make sure nothing depends on side effects that were spread across the old inline lines.